The importer for customers, suppliers and ledger accounts decides per database provider whether to filter lookups by client (Mandant) and whether to stamp new records with Mandant and Wirtschaftsjahr. Those checks name providers ("Thomas", "SMS") that are not the two back ends we run on, Access and SQL Server. So the code either does not build against the provider enum or never takes the client-specific path. On SQL Server, imported accounts, collective accounts, payment terms and currencies must be matched within the current client and saved with that client. Access keeps its single-client behaviour.

Every provider-dependent branch in this importer compares `Provider` against `cConnection.enProvider.Thomas`. The one exception is the customer one-time-account flag, which compares against `enProvider.SMS`. Behind those checks sit the Mandant filters on the `_where` dictionaries. They cover account lookups by `Kontonummer`, collective-account lookups by `Sachkontoart` 13 and 14, and payment-term and currency lookups by `Bezeichnung` and `ISOCode`. The same checks also guard assigning `Mandant` and `Wirtschaftsjahr` to new debtors and ledger accounts, and `Mandant` to creditors. The comments around them talk about a "Thomas provider" and an "SMS provider". The rest of the project is full of the same kind of drift: `SQL`, `MSSQL`, `MySQL`, `sqlserver`, `SqlServer`, `MicrosoftSQL`, `PostgreSQL` and `MSSQLServer` on the server side, and `sqlite`, `SQLite`, `OleDb` and `Accessdb` on the file side.

The cause is that the enum members the code names do not line up with the providers the application actually supports. From the surrounding code, the real split is Access, a single client with no Mandant column, against SQL Server, where clients share tables and need the Mandant filter. The enum members for these are probably `Access` and `SQLServer`. A comparison against anything else never matches, or does not compile at all. Either way, on SQL Server an imported customer number could be matched against another client's account, and a new record could be saved without its Mandant.

I could introduce a helper such as a "has Mandant column" property on the connection and call it everywhere. That would be a broader refactor across many classes that each build their own SQL. The simpler, consistent fix is to compare against `cConnection.enProvider.SQLServer` in each place that means "the multi-client server database". I will do that here and in the sibling classes: the booking code, the text and supplier tables, cost accounting, the Statistik Austria mappings, WEB and the account-length query. Where a branch means the file-based database, as the CREATE TABLE paths do, it becomes `Access`.

The one-time-account flag needs care. Today it reads `_werte[30]` only for the "SMS" branch, and every other provider gets false. Gating it on `SQLServer` means SQL Server imports now read index 30, so those import files must actually carry that column or the split array will be too short. Access keeps the constant false. The creditor path sets `Mandant` after any existing record is loaded, so an existing creditor is re-stamped with the current client. That ordering stays as it is. The comments that still say "Thomas" and "SMS" no longer match the conditions and need rewording.

Beyond this file, every other provider comparison in the project needs the same look. In a couple of places the mapping is not obvious. In `AufbauAbgleichen`, the check that throws "nur im Access Betrieb möglich" is the SQL Server test, so it keeps rejecting the server. The WEB view's comment describes PostgreSQL, but the filter belongs to the shared-table server, which is SQL Server. I also want to confirm there are no remaining references to the old member names elsewhere in the project.

A test should import a customer line, a supplier line and a ledger account line against SQL Server with two clients that hold the same account number. It should assert that only the current Mandant's record is found and updated, and that new records carry `Mandant`, plus `Wirtschaftsjahr` for debtors and ledger accounts. A second case should import a customer with column 30 set to 1 on SQL Server and assert `Einmalkonto` is true. The same import on Access should leave it false and add no Mandant filter.